WagonAttr's stat getters index the exStats array with bare numbers (0 through 4) for capacity, speed, defence, repair and auto-reward. Nothing ties a number to its stat, so the code is hard to read and easy to get wrong. Each getter should make plain which stat it reads.

Today getExStk, getSpeed, getExDef, getExRpr and getAutoReward read exStats[0] through exStats[4]. Only the method names and the trailing comments on four of them say what each slot holds. Any code that fills exStats has to agree on that same order by convention. A wrong index would compile fine and quietly return the wrong stat. The same cleanup is going on elsewhere: sound-effect calls now pass SfxType values, and WagonMgr's upgrade levels use GameMgr.WagonActionType. So here I index by a StatsType enum, casting with (int), and that cast is the convention WagonMgr already uses.

For behaviour to stay the same, StatsType has to map Stk, Spd, Def, Rpr and Atw to 0 through 4 in that order. I still need to check how it is declared, and whether the code that writes into exStats also uses it. A small test should set each slot of exStats and check that every getter returns the same value it did before. getSpeed should still add wagonSpd, and getAutoReward should still add autoReward.